The OneDrive import screen lays out a selected drive folder as an item typed plain Folder, next to the Box, Dropbox and Google Drive folder types. Which items count as folders rests on how enum names are spelled. It should be an explicit, known set, so OneDrive folders import with their files and nothing else is caught.

Today IsFolder calls item.Type.ToString() and checks for an ordinal "Folder" suffix. That does match Folder, BoxFolder, DropboxFolder and GoogleDriveFolder. But it also matches any other SharePointSiteObject value whose name ends in "Folder", and there are probably others in a type this wide. It also breaks quietly if a member is renamed. Since OneDrive now feeds this path with plain Folder, I want the rule to say exactly which types it accepts.

I compare item.Type against the four values and leave the suffix test behind. A switch or a static set would also work, but four equality checks are clearest at this size. The summary comment should name OneDrive's Folder explicitly. A new cloud provider's folder type now has to be added here by hand. A test should import a OneDrive folder typed Folder with one file into a library, check that the folder and file both land, and check that the post-check passes.